The SDK test fixtures leak or mishandle native resources, which makes the event tests unreliable. Each SetUp allocates a GCHandle that is never freed. Strings marshalled to unmanaged memory for DeleteAbnormalEvent, GetPresetList and MoveToPreset are never released. The event callback passed to MonitorEvent lives only in a local variable, so the garbage collector can collect it while native code still calls it. The event list is filled from the SDK callback and read by the test with no synchronisation. I want these tests to clean up after themselves and the DO event checks to be dependable.

In this fixture, SetUp allocates `gcThis` with GCHandle.Alloc each time, and login carries its IntPtr form as context. TearDown logs out when `loginHandle` is non-zero but never frees the handle. Each test therefore leaves a strong handle to the fixture behind. That handle roots the fixture and everything it references for the rest of the run. The sibling fixtures behave the same way, so the fix belongs in all of their TearDowns. Calling `gcThis.Free()` after the logout block fits the lifecycle: SetUp always allocates, and TearDown releases it once the native session is gone.

The DeleteAbnormalEvent tests turn a path or ID into unmanaged memory with Marshal.StringToHGlobalAnsi and never release it. The preset tests in the other fixture do the same with `devID` and `presetID`. I will call Marshal.FreeHGlobal right after the SDK call returns and before the Assert. That way a failing assertion does not skip the cleanup, and the native side has finished with the string by then. A try/finally would also cover the case where the call itself throws. These tests are short, though, and placing the free before the assert handles the common failure path.

The more serious problem is the event callback. In both DO tests, the `pfEventCallBack` delegate is created in a local and passed to MonitorEvent. Nothing managed keeps it alive after that. The collector is free to reclaim it, and the native SDK will then call into a freed thunk. That can crash the test run or simply drop events, and the one-second wait turns either outcome into a false failure. Moving the delegate into an instance field, `eventCallBack`, ties its lifetime to the fixture. I prefer this to GC.KeepAlive at the end of the method, because the SDK may keep calling back after the test body returns, until TearDown logs out. Each DO test overwrites the field, so an earlier delegate becomes collectible. Logout probably stops monitoring for that session, but I still need to confirm that.

`eventList` is a plain List. EventCallBack appends to it on whatever thread the SDK uses, while the test thread clears it and later calls Exists. Unsynchronised access to a List can corrupt it or throw during enumeration. I will lock on `eventList` around the Add inside the callback loop, around each Clear, and around the Exists check in both assertions. The list is private and never reassigned, so locking on it is enough. A separate lock object would add nothing.

The behaviour itself stays the same. Each DO test still forces DO 1 to the opposite state first, starts monitoring, clears the list, flips the output, and waits a fixed second. The wait remains a source of flakiness on slow devices, but that is a separate concern.

To pin down the delegate lifetime, I will add GC.Collect and GC.WaitForPendingFinalizers to the DO-low test, between clearing the list and flipping the output. Before this fix, that forced collection would likely reclaim the local delegate and the callback would misfire. With the field holding it, the expected DO event should still arrive and the assertion should still pass. That makes the test a regression check for the lifetime bug, not just a functional check. The same fixture changes also need the GCHandle free and the string frees in the other fixtures. In the PTZ fixture, the WebClient, its response stream and its reader should be disposed so the camera connection is closed.